When the app is started with a kit file from startup options and that file fails to load, a message box pops up and the run carries on with a template that may be null. In this unattended startup mode a load failure should instead stop the run with the error message. Interactive imports should still show the message box.

Today ImportFromXml catches any exception while loading, shows "Ошибка импорта. " plus the message in a MessageBox, and returns, leaving ETemplate unchanged, possibly null. The startup path that uses StartUpOptions.PathToKit already throws when the file doesn't exist, but after a parse or load error it goes on to look up NameOfSample and work with whatever ETemplate holds. That is both a blocking dialog in a non-interactive run and a likely null failure further down, far from the real cause.

I'll give ImportFromXml an optional bool that defaults to showing the error, so existing interactive callers keep the message box. The startup code passes false, and then the catch rethrows a new Exception with the same "Ошибка импорта. " prefix and the original message. The surrounding startup handling then ends the run with that text, which is how the missing-file case already behaves. I'm not moving the try/catch out to callers because that would change every interactive use. A test should check that with the flag off a broken file raises an exception carrying the prefixed message, and that with the default value no exception escapes.